The inventory form's window title shows the wrong version. The "#" placeholder should show the product version divided by ten with one decimal, so 23 reads as "2.3". Today the fractional part is lost and users see "2.0", which misreports the running build.

In PopisOsForm_Load the title replaces "#" with Program.GetProductVersion() / 10, formatted with "N1". GetProductVersion probably returns an integer, so the division truncates before formatting, and N1 only appends ".0". I am casting the value to double before dividing so the tenths survive. Writing 10.0 as the divisor would do the same. The explicit cast makes the intent clearer, and I will use the same form in the other form, which has an equivalent title line and a comment. A version under 10 then shows as "0.x". N1 follows the current culture, so the separator may be a comma. That does not change here.

I am also dropping the using for Popis_ValviVia.Classes, since the encryption helper now sits in the root Popis_ValviVia namespace. Before removing it, I still need to check that nothing else in this file uses a type from Classes. A test should confirm that a product version of 23 puts "2.3" (with the culture's separator) where "#" was in the title.